The section comments in the multiplayer test class are numbered by work item, for example "Job 11: multiplayer menu" through "Job 16: invitations". To a reader today those numbers mean nothing, and they tie the tests to a one-time plan that no longer applies. The menu and level test classes carry the same kind of numbers. Every section heading should name only the feature it covers, so the test files read on their own and stay tidy as sections are added or reordered.

In this test class, each group of [Fact] methods is introduced by a divider comment of the form "//---- Job N: topic ---". Here N runs from 11 to 16, covering the multiplayer menu, sessions screen, match setup, online level, session changes and invitations. The numbering goes on from the menu tests (Jobs 3 to 6) and the level tests (Jobs 7 to 10). It records the order in which the work was planned, not anything about the code. Inserting or moving a section would make the sequence misleading. A reader also has no way to know what "Job 13" refers to.

The fix I want is to keep the dividers but drop the "Job N:" prefix and capitalise the topic, giving "//---- Match setup ---" and so on. Deleting the dividers entirely would lose useful grouping in a long class, and the test method names are too long to scan as headings. I'll make the same edit in the menu and level test classes so every file follows one style. Nothing functional changes: no test names, assertions or setup are touched, so the tests should behave exactly as before. It's worth a quick search of the test project for any other "Job" divider. No new test is needed because this is only a comment change.